The export format names ("XML (ČSOB)", "TRX", "XML (C53)", "CSV (ČSOB)", "PayU (STORMWARE)") are written out by hand in several places. They appear in the default-format fallback, in both format switches in the export routine, in the command-line parsing, and in the settings form's combo box. The strings must match exactly, including the diacritics. If one copy drifts, a chosen format silently produces no output or the wrong file name. I want one definition for these names that every place refers to, with no change to behaviour. The main window's title should also stop hard-coding its version string.

ExportFiles takes the output format as a plain string. When the string is empty it falls back to "XML (ČSOB)". The routine then switches on that string twice. The first switch builds the output file name. The C53 and camt054 XML cases add an "_ext.XML" suffix, TRX adds "_TRX_ext.txt", the ČSOB CSV case ignores the input name and builds "CO" plus the yyMMdd date plus ".COTO", and PayU just uses the directory. The second switch calls the matching exporter's LoadData and Export. The argument parser sets the same literals from -csob/-camt/-camt054, -trx, -c53, -csv/-csvcsob and -payu. The settings form puts the same five strings into its combo box.

The problem is that nothing ties these copies together. A switch on strings has no check for a misspelled case. "ČSOB" with a precomposed versus a decomposed Č, or a stray space, would compile fine and fail at run time. The combo box is probably where the user's saved choice comes from, so a mismatch would quietly break exports chosen in the GUI.

I'll put five public constants in ProgramSettings: OUTFORMAT_CAMT54, OUTFORMAT_TRX, OUTFORMAT_C53, OUTFORMAT_AXAS and OUTFORMAT_PAYU. Each keeps the exact current text, so that any saved settings still match. They have to be const, not static readonly, because C# case labels need compile-time constants. An enum would be tidier, but the value comes from a combo box as display text and is probably persisted as that text. Switching to an enum would force a mapping layer and a settings migration for no gain right now. I'm naming the CSV constant AXAS after its exporter class, AxaSExport, rather than after its display label. The display text itself stays "CSV (ČSOB)".

While I'm in this file, DragDrop calls GetData("FileDrop"). I'll use DataFormats.FileDrop instead, which is the framework's own name for the same format and removes one more magic string. The main window title hard-codes "Konverzia POS pohybov, POS2XML v1.94". I'll make it read HlavnyProgram.AppVersion so the version lives in one place. I still need to check that AppVersion exists and holds the full title text, not just a bare version number.

On edge cases, the fallback on an empty format must still land on the camt054 value. A null format still skips the export switch because of the existing null check. Any unrecognised string still matches no case, exactly as before. Because the constants hold the same text as the old literals, existing configuration files and scripts that pass switches should keep working unchanged. Besides the settings form, I should search the project for any other remaining literal copies of these names, for example where settings are loaded or validated.

A test should pin the exact text of each constant against the old literals. It should also check that each command-line switch maps to the right constant, and that an empty format produces a camt054 file name ending in "_ext.XML". The CSV case should still produce the "CO"-date ".COTO" name. Finally, the combo box items should be the five constants in the existing order.